The DSP command builder and the code around it hard-code the device's table sizes as bare numbers: 2 for input/output, 16 for channels, 31 for parametric EQ bands and 15 for karaoke EQ bands. These numbers appear in frame id arithmetic, in index wrapping, in default-table loops and in UI range checks. Nothing ties them to one definition, so a change to a table size could easily leave some of them behind, sending frames to the wrong ids or indexing past the arrays. The limits should come from one shared definition, and current behaviour should stay exactly the same.

In this file, the command builders wrap their indices with literal moduli. CmdSetGain, CmdSetEqBypass, CmdSetEqReset and CmdSetEq reduce io by 2 and ch by 16. CmdSetEq also reduces eq by 31, and CmdSetKaraokeEq reduces eq by 15. In MakeFunId, the L2_PEQ case computes the frame id as id + ch * 31 + eq, so the 31 there is the per-channel band stride. The comments say so directly: ch 2 and eq 5 give id+67, and ch 17 wraps to 1.

The trouble is that the same sizes are repeated by hand in several files. The default-table loops in another class iterate 2 × 16 × 31. The settings dialog clamps InCh and OutCh to 16 and InEq and OutEq to 31. The main window and the channel views reject a ch that is negative or at least 16. If Tab.l1_gain, Tab.l2_peq or Tab.lk10_eq ever change size, each literal would have to be found and edited, and missing one gives silent wraparound into the wrong slot or a different stride in the frame id.

My plan is to route every use through named limits on InfoTab: MAX_IN_OUT, MAX_CHANNEL, MAX_EQ_FREQ and MAX_KARA_EQ. I could read the array lengths from the table arrays at each call site with GetLength. That would not reach the dialog clamps or the view checks, which do not hold the arrays, and it would put the stride in MakeFunId behind a runtime query. One set of constants next to the table type fits every place the numbers occur. These constants have to equal 2, 16, 31 and 15, and they have to agree with the dimensions the table arrays are allocated with. I still need to check that allocation.

Apart from this file, I am swapping the same literals for the constants in the default-table loops, the id-parsing guards on b2 and b3, the dialog clamps, and the channel checks in the main window and the views. Some literals sit next to these spots but mean something else, such as the 32 bounds on b0 and b1 and the `index > 31` check in one view. They are not obviously the same limits, so I am leaving them as they are. They still deserve a separate look.

Tests should confirm that nothing moves. MakeFunId for L2_PEQ with ch 2 and eq 5 must still return id+67. CmdSetGain with ch 17 and io 3 must write slot [1, 1]. CmdSetEq with eq 31 must land on band 0, and CmdSetKaraokeEq with eq 15 must produce frame id 330. A simple check that the constants match the table array dimensions would catch any later drift.